The GameManager keeps its AudioSource in a field named AdSource. The name reads as if it has to do with advertising. That is misleading in a class that also manages rewarded-video and network state, and it makes the sound code harder to follow for anyone scanning for ad logic. The field should have a name that plainly says it is the component playing the bird ambience and alarm clips. Behaviour must stay exactly the same: the same clips, the same looping, and playback starting at the same moments.

Right now GameManager fetches its AudioSource in Start and stores it in the private field AdSource. Every use follows one pattern. It assigns a clip, either Birsound or Alarmsound, sets loop to true, and calls Play. This happens in Start, in the alarm branch guarded by the alarm flag, in OnGameOver and in OnComplet. Nothing about "Ad" connects to advertising. It is probably a shortened "audio", but with NotLoadRV and similar rewarded-video names around, the abbreviation misleads.

I'll rename the field to audioSource, a plain lowerCamel name that says what it holds, and update every reference inside the class. The field is private with no access modifier, so no other class can depend on the name. Unity serializes only public or [SerializeField] fields, so no inspector data is lost either. It is set at runtime through GetComponent anyway. I considered also extracting the repeated clip/loop/Play trio into a helper, since it appears four times. I'm keeping this purely a rename so it stays easy to review, and that can be a separate step.

Edge cases are minimal. Casing must match exactly at all sites or compilation fails, so the compiler is the main check. Behaviour should be identical: bird ambience looping on start, the alarm switching in once, and bird sound restored on game over and completion. A quick play test should confirm those three audio transitions still happen.